Localized UI strings are fetched through several separate mechanisms. Some code uses the system-message table, some looks strings up by raw string keys, some uses the in-game text container, and some uses a generic localization service. Text lookups should all go through the one shared UI text repository with typed keys. That way every screen, including the tournament battle UI, reads its strings from the same source.

Right now the tournament battle UI picks its "next match" label from `LocalizeTable.Instance.GetSystemMessage` using `SystemMessage.TournamentMessage_04/05/06`. The choice depends on `currentMatch.NextLevel` being 2, 1 or 0. For off-schedule matches it shows `SystemMessage.CommonMatch`. The skill UI uses the same system-message table, while the rune screens, arena popups and battle result screen each use a different lookup path. That is why we have several tables to keep in sync, and why a typo in a string key such as the `R.GetString` calls is only caught at runtime.

I am moving every call to `GameData.UITextRepository.Instance.GetText((int)TextKey.X)`, keeping the same key names so each text maps one-to-one. I could keep thin wrappers around the old APIs, but that leaves the old tables in place. Calling the repository directly lets the old ones be retired. Call sites that take a key rather than a string, like `ShowConfirmPopup` and `ShowReceivedObjectsCutscenes`, now receive `(int)TextKey` values, so their signatures probably need a look. The `TextKey` enum has to contain every key used here, including TournamentMessage_04–06 and CommonMatch. A test should check that each of these keys resolves to the same text the old tables gave.